The CLI-curate ("yol") axis result no longer lines up with the shared axis result type, which now carries an exit code, so the project needs to build again. Callers building a CLI usage profile without a declared context size should also not have to pass one.

ECliAxisResult.ToAxisResult builds an AxisRunResult from "yol", Outcome, RunSetDir and Detail, relying on AxisRunResult's earlier parameter list. The shared record now seems to take an ExitCode slot. The review projection used to pass RunNumber: null and is now moving to ExitCode: null, and the code axis is adding ExitCode: null too. So this projection probably fails to compile, or binds the wrong slot. A curate run has no single process exit code to report, so I pass ExitCode: null explicitly by name, matching the edit/review/code projections for shape parity, rather than inventing a value. Topology "cli-curate", ScoreText and the notes stay as they are.

CliUsageProfile.From takes points, backendContextTokens and declaredContextTokens. Some callers, probably the new review-CLI paths, have no declared context figure. Defaulting declaredContextTokens to null lets them omit it without changing existing callers that already pass it. A test should check that calling From without the declared value gives the same profile as passing null, and that the yol projection carries a null ExitCode.